Several test fixtures locate the program's build output folder by walking up the parent directories of the shipped firmware image's path, two or three levels at a time. This is fragile and hard to read. They should locate the output folder directly, in one consistent way, so that the test setup does not depend on where that one image file sits.

Today PluginFinestra copies the Firmware folder by taking the directory of the directory of FileImmagine(). That relies on the .cry image sitting exactly two levels under Firmware. ProgrammingTests, ProgramTests and PluginFormsTests each climb three levels from the same path to reach the output root. FileImmagine already builds its path from Radice, the test configuration name and "net48", so the climbing just undoes work that FileImmagine has already done. I'll pull that root into a shared helper on PluginModelTests, Uscita(). FileImmagine becomes Uscita plus Firmware\WWSTDY07\WWSTDY07.cry, and every fixture calls the helper instead of counting GetDirectoryName calls.

In this fixture, the Firmware source becomes Path.Combine(Uscita(), "Firmware"). That is the same folder as before, so the copy into d's Firmware folder should not change. The configuration name is still taken from the test assembly's BaseDirectory, so Debug and Release keep working. No new test is needed. The existing fixtures that copy Firmware, BDM, Help and dbMatr.ini already check that the paths resolve.